When quality documents of type "D" are copied for a quality session, the new rows in tblQualityDocument keep the mold and the document details but lose their link to the session. Anything that later looks up documents by quality session does not find the copies, so they end up orphaned at mold level. The copied rows should keep the same quality session as the rows they were copied from, so that session-based lookups return them alongside the originals.

Right now the routine selects every row from tblQualityDocument where fldQualityID matches the given qualityID and fldType is 'D'. It reads them on one connection and, for each row, runs an INSERT on a second connection. That INSERT lists only fldMoldID, fldDate, fldFileName, fldDescription and fldType. So the rows are chosen by quality session, but the session id never reaches the target. The comments even say so: nothing in the insert ties the copied row to its session.

The fix is to add fldQualityID to the column list and the VALUES list, filled from readDtls["fldQualityID"] as an Integer parameter. I take the value from the reader instead of the qualityID argument so the copy matches the other columns, which also come from the source row. Because of the WHERE clause the two values are equal anyway. OleDb binds parameters by position, not by name, so the new parameter has to be added right after @fldMoldID, in the same place it sits in the VALUES list. If it goes anywhere else, the values shift silently. The comments around the select and the insert need rewording too, so they no longer claim the link is missing.

If a source row has a null fldQualityID, the reader returns DBNull, which passes through the same way the other fields do. The WHERE clause means that should not happen. A test should copy a session that has several type 'D' documents. It should then check that each new row has the expected mold, date, file name and description, and that it now carries the source fldQualityID.